The macro-key helper exposes a misspelled method, GetCurrrentProfileName, and the same odd spellings appear elsewhere in the code. This makes the API awkward to find and call. The method should be spelled correctly everywhere, with no change in what it does or in what users see.

This control fills statusTBX with the current profile name in two places. One is the initial load and the other is inside a refresh path that also calls statusTBX_AdjustText. Both load the library with LoadMacroKeyDllLibrary, call GetCurrrentProfileName on a MarcoKeyHelper, and then release the library. The triple "r" comes from the helper's public name, so the call sites here have to follow the rename. If the helper is renamed and these two calls are not, the build breaks.

I am renaming at the source rather than adding a correctly spelled alias, so that no dead duplicate is left behind. GetCurrrentProfileID needs the same fix, and the helper's tests need their assertions updated to the new names. Those tests should keep pinning the behaviour down: "Racing" and 7 once the library is loaded, and "None" and UInt32.MaxValue without it. I will leave the MarcoKeyHelper class name alone for now. Other call sites probably exist and still need a look.